When I adjust a drawing parameter through the track control on a measurement line, the value seems to spread past the setting I changed and also lands on the line width. Changing something like the colour or transparency of a selected entity then changes its line thickness too. Line width should change only when I adjust it. This should hold for the calculated-line settings and the plain drawing settings, on the current view and on the multi-screen view.

Four places in this handler build a span of EDrawArgument values. Each starts at firsArg, which is KodarwParam or, for argSetBackColor, an alpha argument. Each ends at lastArg. Right now lastArg is argSetCalcLineWidth in the two calculated-line blocks and argSetLineWidth in the two plain blocks. The span is probably walked from first to last, sending dValue to every argument in between. If so, any change that starts at or before line width also writes dValue into line width. That matches the line-thickness changes when only colour or alpha was adjusted. The fix is to end the span at argSetCalcAlphe for the calculated blocks and at argSetAlpha for the plain blocks, so colour and transparency still group together and line width is no longer included. I am keeping the existing span structure rather than mapping each argument to a single call, because the grouping of colour with alpha looks intentional.

The argSetBackColor branch already starts at the alpha argument. With the new end, its span probably shrinks to that one argument, and I need to confirm that is what back colour should do. I should also check the EDrawArgument order, because the fix assumes alpha comes before line width. It also means that when KodarwParam is line width itself, firsArg ends up after lastArg. I need to check how the loop handles that case and still applies the width. The direct KoSetSelectedEntityParam and KoSetParam calls stay as they are. A test should adjust colour and alpha and check that line width stays the same, then adjust line width and check that it changes, on both the current view and MultipleScreen.